In the Pearson regression routine, the local that accumulates the squared residuals is called new_y. That name suggests a predicted y value, not a sum of squared errors, so readers misread how the standard error S is derived. Please give it a name that says what it holds. The computed results must not change.

Pearson fits a line and then loops over the n points. For each point it computes v = slope * x[i] + intercept - y[i], the residual, and adds v * v to new_y. After the loop, new_y is compared with 1e-12. If it is at or below that, S is set to exactly 0; otherwise S is the square root of new_y / (n - 2). So new_y is the residual sum of squares, and its current name reads like a fitted y value. That is misleading right next to the NIST-style standard-error formula. I'll call it residualSumOfSquares, which is the standard statistical term and makes the S line read like the textbook formula.

This is a pure rename, so the declaration in the long double list, the accumulation, the threshold check and the S computation all need to change together. The initial value 0.0, the 1e-12 cutoff, the n - 2 degrees of freedom and the Se derivation all stay the same. The variable is local, so no callers are affected, though other places in the file should probably get a quick look for the same name. Existing tests on Pearson's outputs, including the perfect-fit case that yields S = 0, should pass unchanged.